This measurement never sets up its display title, so it has no title support of its own. In particular it cannot be queried or set through the display-title SCPI command the way the other measurements can. It should start with an empty title and take part in display-title SCPI handling.

Right now the setup code maps SCPI commands and queries for parameters such as "Center Frequency" and "Span" through ScpiExtender. It then creates the NoResultsStatusBitsManager from the message service. Nothing initializes the view adapter's display title, so this measurement probably has no title state and does not answer the title SCPI commands. I want to call ViewAdapter.InitializeDisplayTitle during setup, next to the other SCPI wiring. It gets an empty default title and MeasurementViewAdapter.DisplayTitleScpi.MeasNodeRequired, which probably means the command must include the measurement node. That follows the existing adapter API, so I don't need to hand-write SCPI mappings for a title parameter. I still need to check which DisplayTitleScpi mode the other measurements use so this one stays consistent.

A test should confirm a few things. The title starts empty. Setting the title over SCPI with the measurement node works, and reading it back returns what was set. I'm inferring that the form without the measurement node is rejected under MeasNodeRequired, so the test should check whether it is.